The header row of a reference table records its Cells collection under a container-prefixed collection index. Sibling model classes such as cells, reference tables and error handlers are moving to plain collection indexes. The header row should identify its Cells collection the same way. Merging cell order, checking which child kinds Cells accepts, and looking up the child collection by index must all keep working. The class should also declare its own backing field for Cells and drop a using directive it does not need.

Right now ReferenceTableRecordsHeaderRow refers to its Cells collection through CollectionIndex.RefreshableContainer_Cells in three places. The first is the order merge, which skips the property when Match says so, skips a null Cells, and raises the update only when MergeOrderWith reports a move. The second is AcceptsKindInCollection, which takes only the exact header cell kind, and only if that kind allows this row as its parent. The third is TryGetChildCollection, which returns the field directly. The related classes now use plain names like CollectionIndex.ExtendedProperties and BridaNia.Model.Implementation.CollectionIndex.ChildWidgets. So this row should key Cells by CollectionIndex.Cells. I also want the class to declare its own private ISSSequence<ReferenceTableRecordsHeaderCell> _cells, as the other partial classes now do for their collections.

The three comparisons have to change together. If only some of them moved to CollectionIndex.Cells, the merge, kind acceptance and child lookup would disagree about which index names this collection. Adding cells or merging could then quietly fall through to the base rule. The behaviour around the comparisons stays as it is: the exact-kind check, the null guard, and the rule that a merge with no change sends no notification. The ServiceStudio.Model.Expressions using is probably unused here, like the ones removed elsewhere. The build will confirm that.

I still need to confirm that CollectionIndex.Cells exists and is what the serializer and loader use for this row. Other overrides such as InitializeCollectionDuringLoad or ChildCollectionIsEmpty may also key on the old index, possibly in another partial part of this class.

Tests should pin down four things. TryGetChildCollection(CollectionIndex.Cells) returns the cells sequence. Only the header cell kind is accepted there. A merge that reorders cells raises ChildMoved. An unchanged merge raises nothing.